Cloud requests that fail often go unreported. An HTTP failure, or a reply that is not valid JSON such as an HTML error page, is not treated as an error. Callers like the leaderboard screen then stay stuck waiting. A null form value also crashes sending.

Today `HadError` only looks at whether the parsed `Response` has a first entry with a non-null "ERROR" key. When JSON parsing throws, `Response` becomes an empty array, so `HadError` is false. It is probably false as well when `HasData` holds, and a caller falls through to its "neither" branch. `HadError` also ignores `httpError`, so a transport failure is not flagged. I will make `HadError` true whenever `httpError` is set. On a parse failure I will return one entry whose "ERROR" holds the parse message, rather than an empty array. That way callers reading `Response[0]["ERROR"]` see the same shape they would get from a server error, and no separate flag is needed.

Separately, building the form calls `item.Value.ToString()`, which throws on a null value. `Convert.ToString` turns null into an empty string instead. The leaderboard screen's error branch also has to hide the waiting icon and go back to the boards. A test should pin down that a `CloudRequest` whose `ReturnData` is an HTML page reports `HadError`.